The code is full of casts that do nothing: a request cast to the type its factory already returns, a response cast only to call a base-class method, and repeated casts of App.MasterDetailPage at every menu action. They add noise and analyzer warnings. The cleanup must not change behaviour.

In this file, WebRequest.CreateHttp already returns an HttpWebRequest, so the cast around it is a no-op. In ReadResponseData, the awaited GetResponseAsync result is cast to HttpWebResponse only to call GetResponseStream. That method is defined on WebResponse, so the cast buys nothing beyond an extra point where the code could throw. Dropping both casts leaves the same calls on the same objects. The rest stays as it is: the method, content type and authorization token are set the same way, and the body is read and deserialized the same way.

The wider effort is the same cleanup in the app code. Menu handlers, GoHome and ShowImagePreview each cast App.MasterDetailPage before setting Detail or IsPresented. Those casts can only go if the property is declared as a type that already exposes those members, so I need to check its declaration and change it if needed. I also need to update the GoToMainPage comment that says ShowImagePreview casts the property. For tests, a clean build and the existing navigation and HTTP request paths should behave exactly as before.